When this protocol object is built from a bit type, bit number and matrix channel, its "<bitchange,type,num,channel>" text can come out with other values if those members are changed afterwards. The text should always match the values the object was constructed with.

Today the constructor copies BitType, BitNum and MatrixChannel into nBitType, nBitNum and nMatrixChannel, and ToString builds the bitchange text from those members at call time. Those members are probably writable from outside, so anything that reassigns them between construction and sending changes the command that gets produced. I don't want to make them read-only, because other code may still rely on setting them, and any object built some other way (for example through a parameterless constructor or by setting members directly) still needs its text taken from them.

So the constructor will also store the three values in private readonly fields and set a flag saying they are present. ToString uses the stored copies when the flag is set and falls back to the current members when it is not. Nothing else in the class needs to change. A test should build the object with known values, reassign nBitType, nBitNum and nMatrixChannel, and check that the output still shows the original values. If an object can be created without this constructor, a second test should check that its output follows the members.